A text search run from the Search view (not the toolbar) needs coverage: it should select the matching row and put the search text into the toolbar's search combo history. That way both search entry points stay in step.

The current test types "door STATE" into the toolbar combo `mToolStripComboBox` and clicks `mToolStripButtonFindDown`. It then checks that the selected row in `MainView` is "Door state" and reads the history straight from `SearchService.GetSearchTextHistory`. That only exercises the toolbar path. It also checks history at the service level rather than what the user sees. I want the test to drive the other entry point: click `mToolStripButtonSearch`, and assert that the explorer content is a control whose type name is "SearchView". Then set its `mSearchText` combo and press `mTextSearchButton`.

The button click may dispatch work through the message loop, so I pump messages with `Harness.Pump()` before asserting. The row-selection check stays the same, including the case-insensitive match. For history, I assert that the toolbar combo's Items hold exactly the one entry "door STATE". That pins down that a search from the view shows up in the toolbar, not merely in the service. The test is renamed to match.